Cloning a map address silently drops its state name, country name, map area and both positions, so a copy loses data the original had. Separately, an address that holds only a full address line plus suburb, state and postcode prints as a rebuilt list of parts instead of the line itself. Copies should carry every field and stay independent of their source, and such an address should print exactly as its line.

IsParsed is true when any of Unit, StreetNumber, StreetName or StreetType is set. When it is true, ToString lists the parts instead of using the AddressLine containment checks. An address built from a whole line probably ends up with that line in StreetName, so IsParsed turns true and the output is assembled from parts rather than the line, likely repeating suburb, state and postcode. I am dropping StreetName from the check, so only unit, street number or street type mark an address as parsed. An address with just a street name then takes the containment path, which is what a line sitting whole in StreetName needs. The doc comment should say so. A test should build a MapAddress from "12 Main St Richmond VIC 3121" with matching suburb, state and postcode and expect ToString to return that line unchanged.

In Init, the existing comment admits that StateName, CountryName, MapArea and both positions are not copied, which is why Clone loses them. Those members only exist on MapAddress, so I copy them only when the source is a MapAddress. The area and positions are reference objects. Sharing them would let a Move on the copy's area change the source, so I copy the area with Duplicate and the positions with Clone() as MapLocation. Null-conditional access keeps null members null. Normalize still runs afterwards when requested. The clone test should set all five members and assert that the copy carries the state name, the country name, an equal area and the positions' values.